The battlefield selection page is incomplete. Every entry in the list shows no attacking or defending nation, so users cannot tell the sides apart. Choosing a side does not carry the current state of the jin into the jintori page, so every jin starts with its default owner. The close button should only appear when there is a jintori page to go back to. When the game window cannot be found, the user should see a message and get an empty list instead of an error. The page should list each battlefield once per attacking nation with the real nations named.

Today SelectNationViewModel is only a skeleton. OnSelected and OnCancel expose subjects that nothing backs. GetBattleFieldsCommand and CancelCommand have no handlers attached. The loop in GetBattleFieldsCommandExecute builds every entry as InfomationCreater(battleField, Nation.None, Nation.None), so the nations are always blank. Neither that helper nor the method that reads battlefields exists, and BattleFieldInfomation has no constructor that fills its name and side properties.

MainViewModel now creates the page as new SelectNationViewModel(jintori is not null) and reads selectNation.JinStatus when it builds a JintoriViewModel. That fixes the shape I need. I need a constructor that takes canCancel, sets closeButtonVisibility to Visible or Collapsed, and wires both commands to their handlers. I also need a public JinStatus array with a private setter, because JintoriViewModel treats a null array as "use the side's default owner" through jinStatus?[index] ?? index < 9. So leaving JinStatus unset when it cannot be read is a supported case, not a failure.

For the list, I want GameClient to give me the battlefields and each one's Attackers. The existing loop already yields one entry per enemy. The only real fix there is to pass enemy as the attacker and battleField.Defenseer as the defender in place of Nation.None. I thought about dropping the tuple and iterating battleField.Attackers directly. But keeping the (battleField, enemies) shape lets the loop stay as it is, and it keeps the reading in one place. That method catches GameWindowNotFoundException, shows its message in a MessageBox, and returns an empty array, so the command just produces an empty list. The Limitter alias suggests this same exception is already planned for elsewhere. I won't change it here.

InfomationCreater builds a BattleFieldInfomation and subscribes its OnClick to the handler that reads the jin order. That way the jin state is read only for the battlefield the user actually picks, not for every entry. The read itself goes through Task.Run around GameClient.GetJinStatus(order), so the screen capture stays off the UI thread. The SelectJinOrder handler that calls it and then raises onSelected still needs a look to confirm the ordering. JinStatus must be set before OnSelected fires, because MainViewModel reads it synchronously inside that subscription. I should also check whether GetJinStatus can throw the window-not-found exception, since that path has no catch yet.

BattleFieldInfomation gets a constructor taking the field name, attacker and defender. It stores both Nation values along with their GetDescription() text, and subscribes ClickCommand so that each click emits an event carrying IsAttacker and the entry itself as BttleField. MainViewModel relies on FieldName, Attacker, Defenseer and IsAttacker from those args to fill KassenNotifierConfig, so those names must stay as they are. The onClick subject and the onSelected, onCancel, battleFields and closeButtonVisibility fields move into this partial. I add System.Linq, the Utility namespace for GetDescription, and GameWindow for GameClient.

Tests should check several things. Constructing BattleFieldInfomation fills AttackerName and DefenseerName from the descriptions. Executing ClickCommand with true or false emits args with the matching IsAttacker and the same instance. canCancel false gives Collapsed and true gives Visible. JinStatus stays null until a read succeeds. A battlefield with two attackers produces two entries that share the defender. Anything that depends on the real game window is better kept out of unit tests.